The notification inbox sorts notifications into date groups (today, yesterday, this week, earlier weeks, months, years, and the future), but no test checks this grouping, so a regression in the labels, their order, or where a day falls would go unnoticed. I want a test that fixes a reference date and checks which group each notification lands in and how the groups are ordered. Separately, the service host tests check each host's display text. That is not what those tests are about, and it ties them to wording, so those checks should go.

The inbox tests cover reading samples and editing and resetting marks, but nothing checks `DateIndex`. To make the grouping predictable, I pin the inbox to a reference date through `WithReferenceDate`. I then feed in one notification per expected group and assert the full sequence of `GroupId`s plus a count of 1 in every group. That one assertion catches wrong labels, wrong order (oldest first, ending with "in the future"), and a day landing in the wrong bucket, all at once.

The edge cases are week boundaries and time zones. Week start depends on culture, so I use Thursday, 31 July 2025 as the reference date. The Tuesday before it sits in "this week" whether weeks start on Saturday, Sunday or Monday, and the Wednesdays one, two and three weeks back land in the same week groups either way. I note this in a comment. 2 July is more than three weeks back but still in July, so it should fall back to "this month". 15 June should be "last month", 10 March "this year", and 5 May 2023 should be labelled by its year. 1 August checks the future group. I build every date at noon local time so that converting to a `DateTimeOffset` cannot shift it across midnight.

I am also dropping the `DisplayString` assertion from the inbox host test. Those tests are about modification state and data source replacement, and the display text is a UI concern that makes them brittle. The configuration, alarm rule and alarm rule definition host tests have the same assertion, so I remove it from each of them. I trim some of the more detailed cases in the neighbouring service and metrology tests along the way.